The periodic setting monitor in the main window only evaluates deviations and re-applies settings. It does not first notice when a setting was changed outside the app, so the app's idea of each setting's state can drift from the registry. Each timer pass should detect external changes first, then run the existing deviation and re-apply pass, without blocking the UI.

Today SettingChangeMonitorTimer_Tick only fires off RunSettingChangeMonitorPassAsync and discards the task. Nothing compares the registry with the state the app holds, and ResetMonitorBaseline only clears _monitorBaseline to null. I want external-change detection to finish before the deviation pass starts, because that pass should see an up-to-date picture. So the tick handler becomes async void and awaits MonitorSettingChangesAsync, then fires the existing pass as before. I accept async void here because it is a timer event handler. The registry reads stay on the thread pool, probably through SettingReader, so the UI thread is not held. For the baseline I build a dictionary from Globals.SettingCollection keyed by ID, holding Enabled, and skip settings whose Enabled has no value. Those settings have no known state to compare against.

Two cleanups come with this. RefreshServiceStatusBarAsync is marked async but awaits nothing, so I drop it. The call ShowWindow(activate: true) uses a parameter name that does not match ShowWindow's parameter, since App calls ShowWindow(false) for background starts, so it becomes ShowWindow(show: true). Tests should check three things: a setting changed outside the app is detected against the baseline, settings without a state are excluded, and the detection step finishes before the deviation pass runs.